The portable library does not build cleanly against the reworked format-setting and spreadsheet types. FileStreamQTF is typed as a bare object, and the CO format check compares an int against an enum. Make the code compile and be strongly typed, so the new tables tests can run.

FileStreamQTF is declared as object, yet the doc comment says it is the QuancepadOld file stream, set to null on a read error. Callers probably have to cast it to use it. The new SpreadFileDetails keeps its stream as a System.IO.FileStream, so typing FileStreamQTF the same way fits that pattern and removes the casts. The comment also says that for the clipboard it is set to "clp", a string. That sentinel can no longer be stored, so I need to check each assignment and each test of FileStreamQTF against that value, and move clipboard detection to some other signal.

FormatSetting.WhichFormat is now an int slot, while FormatID.CO is an enum member, so the comparison no longer compiles. I cast the enum to int, as FormatSettingList.GetNamedFormat already does, rather than change WhichFormat back to FormatID, because XML serialization and the ordering and de-duplication by int depend on that type. The "last CO wins" behaviour stays as it is. A test should check that when several CO entries appear, the last FormatSettingBoolean sets the value, and that a CO entry of another kind is ignored.